The down-arrow mark ("icon_jiang") in the warehouse item list is wrong for gear that fits either of two paired slots (3 with 8, 4 with 7). An item weaker than slot 3 or 4 is marked a downgrade even when the other slot of the pair holds weaker gear. It should be marked only when it is truly worse than both.

Right now the branch in characterWHouseItem sets m_mark.spriteName to "icon_jiang" whenever item.Fighting is below equips[3].m_Item.Fighting, or below equips[4].m_Item.Fighting for the other pair. It never looks at the partner slots, equips[8] and equips[7]. These probably hold a second ring or similar item of the same kind, and the weaker of the two is the one a new item would replace. If slot 3 is the stronger one, the item can be worse than slot 3 and still better than slot 8, but we call it a downgrade anyway.

I'll guard the existing check so it applies only when slot 3 is the weaker-or-equal one of its pair (Fighting <= slot 8), and the same for slot 4 against slot 7. I'm not rewriting the chain to compare against a minimum. When the guard fails, control falls to the later branches, which probably handle the partner slot, but I still need to check that. A tie counts as slot 3 being the weaker one. characterEquipItem has the same comparison, so I'll change it the same way to keep the two screens consistent. A test should set slot 3 stronger than slot 8 with an item between them and check that this branch does not set the down arrow. It should also check that an item below both slots still gets it.